The checker app reuses the editor's ShellViewModel, but that view model reaches the running shell through the editor's Shell2.GetInstance. This static is typed as the editor's Shell2 and is only set by the editor's constructor. Inside the checker, that shell never exists, so view-model calls into the shell either fail or act on nothing. The shared view model should work against whichever shell is running, editor or checker. In the checker, tag-related features it lacks should behave as unchecked or do nothing.

Today Shell2.GetInstance is a static of the concrete editor Shell2, with a private setter, set in its constructor and cleared in the finalizer. Callers reach into its controls directly. The tag code checks StickyButtonToggled.IsChecked, IndividualParentsNormal and IndividualParentsToggled, and ShellViewModel calls LoadLayout, ToggleButtonChecked and similar members, two of which are internal. The checker's own Shell2 is an unrelated class, so it can't be stored in that static. Subclassing the editor window isn't an option either, because each shell has its own XAML. So I'll define a small interface covering exactly what the view model needs: IsEnabled, Close, LoadLayout, CloseAllMenus, LoadWindow, ToggleButtonChecked, plus two booleans for the sticky and individual-parents state. Both shells implement it, and GetInstance becomes that interface type with a public setter, so the checker's constructor can assign itself there as well.

The booleans replace the direct control reads. Sticky is checked only when StickyButtonToggled.IsChecked is true. Individual parents counts as checked when either button is true, and the existing condition at the call site becomes its negation. ToggleButtonChecked and LoadLayout have to become public to satisfy the interface, on both shells. The checker has no Insert Tags tab, so it reports false for both booleans, and CloseAllMenus and ToggleButtonChecked do nothing there. I still need to check that the checker's Shell2 already provides IsEnabled, Close and LoadWindow with compatible signatures. A test should cover the tag-insert path under a checker shell with sticky unchecked, and the editor's two-button individual-parents logic.